If a player presses the left or right steering arrow and slides the finger off the button before lifting it, the car keeps steering. Lifting the finger that started the steering should always stop it, wherever the touch ends, so steering does not get stuck.

In RotateArrow, a touch that begins in LeftRect or RightRect sets right or left. On TouchPhase.Ended, steering is reset only if the release point is inside one of the rects. That reset clears the flag, Steeringtemp and SteeringEular. A finger dragged off the arrow before lifting never meets that test, so the flag stays set and the wheel keeps turning. The existing comment even describes this as the intended behaviour.

I'll record the fingerId of the touch that starts steering. On Ended, I'll reset if the release is in the rect or if the lifting finger is the steering one. This covers the slide-off case without putting a finger-tracking rewrite in place of the rect checks. The new field defaults to 0, a real fingerId, so a finger 0 lifting anywhere before any steering may also reset. That is harmless because nothing is steering then.

The handbrake has the same slide-off problem and needs the same treatment. The comment in this file also needs updating. A test should press an arrow, release it outside, and check that steerAngle returns to 0.